In the tournament's top ratings, a player's row should show the level that matches their experience ("Lvl N"), the same level the main screen shows. Today the rows don't reliably show that level, so players can't tell how experienced their rivals are. Rows should show it, and an end-to-end test should prove it for a player whose experience has been raised.

The social layer's Init already registers a level converter for NpcChainTopEntry through _logic.Queries.GetLevel. PlayerGameData has no such hookup, so the tournament rating rows built from it probably can't turn experience into a level. I'll register a converter on PlayerGameData in the same Init. It takes GetLevel and also ClanDonateExpToLevel, since player data probably needs clan donation experience turned into a level as well. Passing game-logic queries in, rather than copying the level table into the social code, keeps one source of truth for levels.

The test goes through the tester's state tools. It saves a "novice" state and rewrites the player's "exp" to 100 with a regex limited to the "player" object. Then it loads that as "experienced" and waits until ScreenMain's _levelLabel reads "3". That ties the main screen's level to the same experience. Next it opens the top through ScreenLocal's OpenTopButton and waits for a second rating element. It asserts that the _tournament rating container holds a _levelText of "Lvl 3". The frame waits guard against slow loading after the restart.